Two device behaviours have no test coverage. Some devices reject the maintenance query, so the status query is run with supplies turned off. Today nothing checks that this query then still returns the device's status code with an empty supply list, instead of failing on the rejected maintenance request. The device clock string is also untested. It must always use Gregorian years and a fixed digit layout with the UTC offset, even when the user's current culture uses another calendar, such as Thai. I want both behaviours covered by tests so a regression is caught before it reaches users.

The parser tests in this file already cover BrInfoMaintenanceParser directly on canned replies. Nothing exercises StatusInformationPJLCommandV3 end to end, and nothing covers the clock formatting in DateTimeOffsetParser. I am only writing tests here. Whether the production code already behaves correctly still needs a look: if a test fails, that is the bug to chase, not a reason to loosen the test.

For the status query I need a device that can be handed to QueryAsync without a USB connection. The simplest is a small private fake implementing ICommunicationByPJL. It gives a short CommunicationTimeout, an empty Dispose, and a QueryAsync that inspects the command's ResponcePJLCommanID. When the ID contains BRDEVSTATUS, it returns a well-formed BRDEVSTATUS reply with CODE=40000, a TYPE and a DISPLAY line. Anything else gets "?", which is how a device without maintenance support answers. Every reply is wrapped as a successful BrCommunicationReceiveResult, so transport errors play no part. I build the command with supplies off (the false first argument) and the existing BlackAndCyan list. I then assert the status code and supply count together as a tuple, so one failure message shows both.

I considered having the fake record every command it receives and asserting that none mention maintenance. That pins the wire traffic more tightly. However, it couples the test to command naming that could change, while the user-visible promise is the result: the right code and no supplies. Answering "?" to everything else keeps the fake faithful to the real device. If the command does send a maintenance query, a well-behaved parser should still produce an empty list. So the test probably would not catch an extra query that is harmless, and I accept that.

For the clock, I switch CultureInfo.CurrentCulture to th-TH, whose default calendar counts Buddhist-era years. I format a fixed DateTimeOffset of 2024-01-02 03:04:05 at +9 hours with ParseToStringForPJL, and expect exactly "20240102030405+0900". That one string pins the Gregorian year, zero padding, and an offset with no colon. The original culture is restored in a finally block so later tests in the same execution context are unaffected. CurrentCulture flows with the async context rather than being process-wide, so parallel test classes should not see the change.

The new usings are System, Globalization, Threading, Tasks, the PJL command namespaces, and the USB connection interface namespace. No other code file needs to change for these tests.